The replication service client's `GetReplicatingVesselDetails` takes and returns plain `object`. Callers get no compile-time help on what to send and must cast or re-deserialize the reply. It should take a proper request contract and return a strongly typed list of certificate detail records.

Today the interface declares `GetReplicatingVesselDetails(object request, CancellationToken)` returning `Task<object>`. The implementation posts to api/v1/ReplicationAPI/GetReplicatingVesselDetails through `PostAsJSon<object, object>`. The JSON layer has no concrete type to bind to, so callers get back an untyped object. Anything can be passed in, and a malformed request only shows up at runtime. The same loose `object` pattern appears elsewhere in these API clients, e.g. `CheckIfChildComponentsExist`, which is being tightened in the same effort.

I'll change both the interface and the implementation to take `ReplicatingVesselDetailsRequest` and return `Task<List<CertificateDetailsByVesselIdsResponse>>`, importing the `DataServiceContracts.Custom.Replication` namespace. I'm typing the existing method rather than adding a parallel typed overload, so there is no dead untyped path left. Existing callers that pass `object` will probably break at compile time and need updating. A test should confirm the typed response deserializes from the endpoint's JSON, including an empty list.